The retry loop that triggers the import on the shop uses unclear local names such as `jj` and `datator`. That makes the attempt counter, the "Uruchamianie importu na sklepie" log line and the timing check hard to follow. Give them names that say what they hold, with behaviour left exactly as it is.

The loop runs while `jj < 1000 & error`. On each pass it clears `error`, bumps `jj`, records `datator = DateTime.Now`, logs the attempt number and calls `Wywolania.WywolajStrone(zadanie, false)`, then sleeps 120000 ms. In the catch it sets `error` again only if more than 5 seconds have passed since `datator`. The logic works, but `jj` gives no hint that it counts attempts, and `datator` gives no hint that it marks when the current attempt began. I'll rename them to `proba` and `poczatekProby`, which match the Polish wording of the surrounding code and log messages.

This is a pure rename. The bound of 1000, the 5-second threshold, the non-short-circuit `&` operators and the log text stay as they are. I'll leave the `&` operators alone even though `&&` would be more usual, so the change stays purely cosmetic. Both variables are local to this block, so only their uses inside the loop and the catch need updating. No test is needed beyond confirming it compiles and logs the same attempt numbers.